When I drive the game through the session, its report of what changed covers the active scene, objects shown or hidden, and changed texts. It says nothing about which pop-up panels are open, or in what order. Tests about Escape closing the top panel, or a settings button opening info, can't see panel state from the output. The report should also give the open panels, bottom first, and say when none are left.

Right now the change report compares the active scene with m_Scene and writes a "scene" line when it differs. Then it diffs texts and active flags per object. Panel state lives in PopPanel.popPanels, a static Stack with the top panel last opened. Nothing in the session looks at it, so closing a dialog only shows up indirectly, as its objects being destroyed. I'll keep the last reported panel list in a string field, starting empty. I'll build the current list by reversing the stack, since a stack enumerates top first and I want bottom first. Each panel gets its type name, joined with " > ". When the string differs from the stored one, I'll print "panels " followed by the list, or "(none)" when empty.

Comparing strings keeps this as cheap as the scene check. The empty start means nothing prints until a panel opens. The game setup has to clear the static stack and the guard name between tests, or state leaks across them. A test should open a panel, press Escape, and expect "panels (none)". I'll also update the class summary.